Several identifiers in the monitoring app are misspelled. Examples are the IP input control's public SetIPAdressFromString method, inputValidae, webReqSteamWorker, temDirPath, maessage and UpadateCameraSettingView. The typos make the code harder to search and read. They should be corrected consistently so that every caller, including the UI tests, still builds.

The IP input control exposes a public method, SetIPAdressFromString, that splits a dotted string and copies each octet into its box. Both settings forms, the camera settings view and the tests call it, so renaming it to SetIPAddressFromString touches every caller at once. The same cleanup also fixes the names inputValidae, webReqSteamWorker and its DoWork handler, temDirPath, maessage and the public UpadateCameraSettingView. Only names change. Behaviour and message IDs stay as they are.

I rename outright instead of keeping an obsolete alias for the old spelling. The callers are probably all inside this solution, so an alias would only keep the typo alive. The tests reach controls through App.Field with string field names such as "wellatiaIpInputControl" and "IPTxtBox0". Those names are unchanged, so only the two direct method calls in the test file need updating. Anything that reaches UpadateCameraSettingView by name, or by reflection, still needs a look. The existing tests already cover filling the address and then editing the first box. If they compile and pass against the new name, that confirms the rename.